The "Activez votre carte" reminder on the home screen is unreliable. It can vanish when the user returns home, for example after opening a card, even though the card still needs activating. It can also follow a previous user: after Jan signs out, Marie may see his reminder. The reminder should show on every return home for a user with a card to activate, and never for anyone else.

Today the home activity's OnResume calls HideActivationPopup before the forced reload, unless the resume comes back from a permission request. It then relies on the reload raising UserHasACardToActivate as true to bring the popup back. The property-changed handler only reacts to true and ignores false. If the value is already true, the reload probably raises no change notification, so the popup stays hidden. In the service, the card-to-activate flag is only ever set while cards are loaded and never cleared, so a stale true probably survives a sign-out into the next user's session.

My fix is to make the popup follow the property. A change to false hides the popup, and OnResume stops hiding it up front. The service resets the flag to false before loading the user's cards, so each load starts clean. Hiding in OnResume and re-raising the property would also work, but keeping the popup tied to the flag removes the ordering dependency.

The test should pin down three things. The reminder reappears after opening a card and going back. Tapping it still opens CardsListManagerActivity. After a restart, a sign-out and a sign-in as another user, HomeActivity shows no notification_title.